When a long-running operation reports progress, anyone polling its status sees nothing change until it finishes. A status check made mid-run should show how many items are done so far and that the operation is still running, so progress bars stay meaningful.

The StatusManager keeps an OperationStatus (Id, Count, ProcessedNum, IsFinished) and throttles its saves to one per 500 ms. A poll goes through QueryStatusCommand, which probably builds a fresh StatusManager on the same web and reads the stored copy. A change to ProcessedNum on the in-memory status after the interval should therefore reach storage. As things stand, the reader seems to see stale progress until the end. I still need to check whether the write path runs only on completion or whether the throttle keeps dropping later updates. I want the fix to respect the throttle, not save on every increment.

The test should copy a real poll. It adds a status with Count 3, waits past the 500 ms window (600 ms, so the throttle cannot hide the result), and sets ProcessedNum to 1. It then queries through a separate StatusManager and expects ProcessedNum 1 and IsFinished false. The second check guards against saving mid-run in a way that marks the operation as finished too early.